In phase-window mode, the per-window info form fills its "mean amplitude" box with the total amplitude rather than the mean. This happens both when the form first opens and when it refreshes, so users read the wrong figure under that label. The box should show the mean amplitude, formatted for display.

The info form sets MeanAmpl_TB.Text from ParentPhaseWinForm.GetTotalAmplitude() in two places when InPhaseWinMode is true: the initial layout branch and the later branch after ShowExtraANOVAdata(). The label and box are for the mean amplitude, but the value is the total, so the number is wrong for its label. The likely cause is that the phase window form never had a method returning the mean, and the total was used in its place. I will add a method on the phase form that computes the mean and returns it as display text, then call it from both spots so they stay in step.

I am leaving the positioning alone, with the box 25 + 2 scaled pixels above Close_Btn and the label offset down by ScaleY(2), and also the non-phase Else branches. I also need to check what other callers of GetTotalAmplitude depend on, and keep it if they still need it. The mean should probably be the total divided by the count of contributing windows. An empty set must not divide by zero. A test should check that the box shows the mean, not the sum, for a known set of amplitudes, and handles a single window.